When the player fires a power move in a mission, the view cuts to the death camera, which pans out behind the robot and looks down at it. That is the wrong shot. The move should be framed from near the robot, off to its side, showing what the move hits.

Right now the only camera script under the rig is the death camera, a CameraPanToTarget that pulls back behind the robot and looks down at it. The comment next to it says it is the first camera script under the robot, so the special moves cut to it too. That is why a power move gets the failure pan. The move cutaway probably just picks up whichever camera script comes first under the robot, so the simplest fix is to put a dedicated camera ahead of the death camera in the rig. I will not change how the special moves look up their camera.

I'll create a MoveCamera object under rig before DeathCamera and give it a CameraThirdPerson that targets root. Its positionOffset is (6, 6, -10), which is to the side, up and behind, and its aimOffset is (0, 4, 4), forward of the chest. I still need to confirm that CameraThirdPerson stays out of the way while the debug camera or the death camera is active. I also need to confirm that being first in the child order is really how the move camera gets chosen. The death camera's comment should then describe only the mission-failure pan. The test should start Mission1, recharge the specials, press Alpha2, and then check that Camera.main sits to the robot's right by more than 3 units along its right vector and less than 15 units away.